The bond sync and the bond search each carry their own copy of the same page-by-page download loop. The copies already differ: different log texts and different loop variables. Any fix to paging has to be made twice and may drift. I want a single shared paging behaviour used by both paths, with the same results as today.

Both paths work out a page count by ceiling division of the total over PageSize. For each page they set PageNum and PageSize on the request and call ClientApi.Instance.SearchBonds. When a page comes back with data, they run AddBondRow on each item and insert the page through SqliteManager. A null or empty reply is skipped silently. In the sync path the trade date is stamped afterwards in either case. I'll move this loop into one private helper that takes the request and the count, and call it from both places. A shared helper fits better than copying fixes back and forth, because the two copies already disagree on log text.

One detail needs checking. The search copy loops over an existing pageNum variable rather than a local one. Once the helper owns the loop, that variable is no longer advanced, so I need to check whether anything else reads it. The per-page log line becomes a single neutral message. Anything that filters logs on the old "SyncBond" or "SearchBonds1" prefixes probably needs a look. A test should check that 2500 bonds with a page size of 1000 produce three calls numbered 1 to 3, that a count of zero makes no calls, and that an empty page is skipped while later pages are still inserted.